Two menu-related bugs need fixing. Pressing the back button triggers the back action on both press and release, and it should fire only once, on release, as MWin does. Separately, card previews drawn in menus end the frame's rendering too early, so GUI drawn afterwards breaks.

For the BackButton event, ProcessInput currently calls BackButtonPressed() for every event and never checks whether it is a press, a repeat or a release. A single physical press can therefore go back twice, or act on the press and let the release leak into whatever screen comes next. I want the press and repeat events consumed, marked as handled, without doing anything, and the action run only on release. Short-circuiting on e.PressedOrRepeat does both in one expression. A test should check that press and repeat give handled true without navigating, and that one full press-and-release goes back exactly once.

RenderForMenus resets the viewport to full screen and then calls _program._graphics.EndRendering(). Menus draw their GUI after the card preview, so ending rendering here is probably premature. I'll drop that call and keep the viewport reset. Whichever callers own the frame probably have to call EndRendering themselves, and I still need to check them.